Three small problems need fixing together. First, asking a grey colour for its hue gives NaN rather than 0, so shifting the hue of a grey probably no longer gives back the same grey. Second, when a "TileCache" object is left over from an edit-mode run, the tile controller finds it and never builds its tile pools, leaving them empty. Third, an incremental achievement relies on whoever wires it up to turn the game's old and new values into an increment. The achievement should take the old and new values directly, so every caller behaves the same.

In the colour extension, the hue code skips its branches only for pure white, because the guard asks whether any channel differs from 1. Every other grey, black included, enters the first branch and divides 0 by 0, which gives NaN. The right test is whether the channels are equal: if r equals g and g equals b, the hue stays 0. That also covers white and black. I'll pin it down with a 0.4 grey: GetHue must be exactly 0, and ModifyHue by 30 must return the same grey. ModifyHue probably builds on the hue, so a NaN there would spoil the result.

In TileController.Awake the three caches are created only inside the branch that makes a new "TileCache" root. When a root left over from edit mode already exists, m_renderTileCache, m_physicsTileCache and m_simplePhysicsTileCache stay null. I could destroy the old root and start fresh. It is simpler to keep the existing object and always build the pools under whichever root I end up with. The test creates a "TileCache" first, then adds a TileController. It checks that GameObject.Find returns that same object and that it holds RENDER_TILE_CACHE_SIZE "RenderTile(Clone)" children.

IncrementalAchievement passes Submit, which takes an increment and a value, straight to attachToValueChanged. GameServicesController therefore has to wrap the stats' (oldValue, newValue) event into (newValue - oldValue, newValue) itself. I'll move that conversion into the achievement's constructor so its handler takes old and new values. The controller then subscribes the handler to OnTotalGatesChanged directly, and its now-stale comment goes away. The achievement test currently ignores the handler. It should capture it and call it with 40 and 43, expecting "3 43 50 10" to be submitted after the two catch-up submissions.